The collection's RemoveAt deletes the native item but leaves the entry in the managed list. Count stays the same and callers keep seeing stale elements. Disposal is affected too: it walks the list calling RemoveAt, so the list is never emptied. RemoveAt should behave like a normal list removal and drop the entry whenever the native delete succeeds.

Today RemoveAt checks the index against Count, then calls RemoveElement on this[index] and ignores its result. The entry stays in List. Clear works around this by calling RemoveAt from the top index down and then calling base.Clear. Dispose(true) loops i from 0 up to Count and calls RemoveAt(i), which is harmless only because nothing shifts. RemoveElement appears to return a bool for the native delete. I'll call List.RemoveAt(index) only when that returns true. A failed native delete then leaves the entry in place rather than dropping a handle that still exists natively.

Once entries are really removed, the forward loop in Dispose would skip every other element and stop partway through the list. So it must count down from Count to 1 and call RemoveAt(i-1), as Clear already does. Clear keeps its base.Clear call, now only to sweep up entries whose native delete failed, and its comment should say so. Tests should pin down that Count drops by one after a successful RemoveAt, that Clear and Dispose leave the list empty, and that an out-of-range index still throws ArgumentOutOfRangeException.